The map window built on the console core needs the installed licence as the console's licence flags so it can set up its DispatchController. Today only the raw licence-file parameters can be read, so every caller would have to do its own conversion.

Today the licence manager offers GetSoftwareLicenseParameters, which returns a SoftwareLicenseFile, or null when there is no readable licence. The new Quick Map form calls controller.SetLicense while it builds its controller, and that call takes a DispatchLicenseSettings. I could do the mapping inline in the form's CreateController. I prefer a static GetDispatchLicenseSettings next to the reader, so the field mapping lives in one place and any other console-core host can reuse it.

The mapping is field for field. The serial number becomes a string. MaxGatewayConnections, GPSSubscribers and CallboxSubscribers are cast to int. Telemetry, ReverseGeocoding, Voice, TextMessaging and ExpirationDate pass through unchanged. The second constructor argument is passed as false; I still need to confirm what that flag means. When the file is unreadable I return null rather than default flags, so SetLicense must cope with null, and that still needs a look. A test should pin down that a known licence file produces matching settings and that a missing licence produces null.